Across the client, many call sites still carry explicit casts that do nothing: the value already has the type the callee expects. In SkillCharge, the target object id passed to SendAttack is cast to uint. Drop these leftover casts so the calls read cleanly and behave exactly as before.

In SkillCharge the queued action requests a fresh proto index and calls CharModule.SendAttack with the shortened end point, pathList[pathList.Count - 1], rather than _targetPos. It wraps the id in (uint)(target != null ? target.objId : 0). SkillBase makes the same call with the same cast. I will drop the cast in both places, along with the other leftover casts on ObjID, SkillID, enums and time values in other files. The idea that objId is already the type SendAttack's parameter takes is an inference. I should check it by building.

If objId turned out to be signed, or the parameter a different width, removing the cast would fail to compile or change the overload that gets picked. So I compile and keep the conditional expression exactly as it is. That way the literal 0 still unifies with objId's type. No behaviour should change, including the end point that gets sent. A test should confirm that SendAttack receives the same skill index, end point, target id (0 when there is no target) and angle as before.